The directory tests no longer agree with the test data. The active media descriptions now come back as "Online" and "Local", but the tests still expect "Faculty" and "Staff". That holds both for the media list and for a person's media listing.

There is also an inconsistency in the person client. Passing a null NetID to GetCV fails at once with ArgumentNullException. Passing null to GetFullDetailByNetID (sync or async) goes ahead and builds a request. It should refuse null the same way, and the tests should cover that.

The DirectoryTests expectations for media descriptions are out of date. Two checks still expect "Faculty" and "Staff": one on media.ListActive() and one on rroe.Media from ListDirectoryPersonMedia. The data now yields "Online" and "Local". The ids from ListActiveBrief are still expected to be 1 and 2, so I change only the descriptions and leave the order and count alone. That way the checks still pin the exact sequence, not just membership.

The other gap is in the person client. GetFullDetailByNetID and GetFullDetailByNetIDAsync pass netid straight to CreateGetFullDetailByNetIDRequest. A null value is never refused up front; it goes into URI building or on to the service. GetCV already throws ArgumentNullException for null. I'll give both full-detail overloads the same check at the top, naming netid. I'll also add the matching exception doc comment so the contract is visible. Putting the check before the request is built means no call is ever sent for a null NetID, which matches how the other guards behave. I won't try to also reject an empty string, because the GetCV guard I'm matching only checks for null.

In the test, I extend NullNetID_ThrowsArgumentNullException with an assertion on the synchronous GetFullDetailByNetID(null). The async overload gets the same guard. It throws before its first await, so the exception is carried on the returned task instead of being thrown at the call site. It could be tested with Assert.ThrowsAsync later. Other test files are being brought in line with fixed data in the same pass, probably for the same reason, but this file only needs these three edits.